The record list screen misbehaves in its filter popup. When I pick a value through a lookup there, for example "Đặt chỗ đã thanh toán", and confirm, the list is not narrowed to the matching bookings. The chosen value never seems to reach the filter. The list also lacks end-to-end coverage for its everyday behaviour: switching between grid and list views, searching, adding a new record, opening a record, and the single-choice lookup mode. I want filtering to work and all of these behaviours protected against regressions.

The filter popup builds one control per field. Date, numeric, lookup-button and plain-entry controls each bind their value through a path of the form "dataRow[" + Field_Name + "]". The comment there says the intent is to write the entered value straight into that column of the dtClone row. The popup's binding context is probably the row itself, which exposes a column indexer, rather than an object with a dataRow property. If so, the path resolves to nothing and the selection is silently dropped, so confirming the popup filters on empty values. I'll change all four bindings to the bare indexer path "[" + Field_Name + "]" so they address the row's column directly. Wrapping the row in an object that has a dataRow property would also work, but it adds a type only to satisfy a path string. Editing the path keeps the fix local and leaves the comment's intent intact.

The lookup branch also sets TabelName, DtLookup, DataField and DisplayField, and I won't touch those. Only its value binding moves to the indexer path. Before anything is picked, the lookup button shows an empty caption, so the test has to reach it as a button with no text.

The tests should cover several things. The list opens as a grid with 2 items and 2 columns, and the column wording disappears after tapping "List". Typing "DC0002" into txtsearch hides DC0001, and the search is then cleared before filtering. Filtering through the lookup leaves only DC0002. "Thêm mới" navigates to LoTrinh, and tapping a record opens FrmCTVe. A second test covers lookup mode: checking DC0001 and then DC0002 leaves only DC0002 checked, and "Xác nhận" returns to RenrelorFrmMain.